Several messenger token constants in the shared exam-question common code have names that don't match what they carry. Their own doc comments say "release current page", "previous question", "next question" and "open the pronunciation-correction popup", but the names read like NavigatorShow2, FirstPlayMessageRepeat, PlayEngSoundMark, SoundInUseSceneLastClick and NavigatorTokenSchedule. This makes the host's navigation and teardown wiring hard to follow, and it makes it easy to pair a sender with the wrong receiver. Rename these tokens, and their string values, so each name says what the message does. Plugins and the exam host must keep talking to each other exactly as they do now.

Right now the host's practice-opening switch passes OpenPractice a teardown callback. That callback sends a message on a token whose job is to make the previous page's view model dispose itself. SyncReciteWordViewModel listens on MessageTokens.FirstPlayMessageRepeat and calls Dispose(). TaskPhoneticLearnVM listens on MessageToken.PlayEngSoundMark, also with Dispose(). Both constants are documented as "释放当前页" (release current page), but their names point at audio replay and sound marks. The previous/next arrays that the host registers for navigation have the same problem. NavigatorShow2 means previous, NavigatorShow means next, NavigateToxamQsToken and SoundInUseSceneLastClick mean previous. The mispronunciation popup is opened through NavigatorTokenSchedule, which has nothing to do with a schedule. Nothing is broken in behaviour. The problem is that the names mislead anyone pairing senders with registrations.

The fix is a straight rename that follows the existing doc comments. FirstPlayMessageRepeat becomes ReleasePageToken and PlayEngSoundMark becomes ReleasePage. NavigatorShow2, NavigateToxamQsToken and SoundInUseSceneLastClick become NavigatorLast, LastQsToken and PlayLastSound. NavigatorShow becomes NavigatorNext, which matches the existing NextQsToken and PlayNextSound beside it. NavigatorTokenSchedule becomes NavigatorTokenMispron. I could have added new well-named constants and kept the old ones as aliases. That would leave two names for one channel, which is exactly the confusion I'm removing, so I'm renaming in place.

The string values change along with the names, for example "MessageTokens.ReleasePageToken". The messenger matches tokens by value, so this is safe only if every sender and receiver goes through the constant. Any place that hard-codes the old string literal would silently stop receiving. Before finishing I need to search the whole solution for the old literal strings as well as the old identifiers. Other plugins that I'm not editing directly probably reference some of these tokens too.

One case stands out. In the ReciteTheText branch, the teardown sends on vm.WordAudio. I am switching it to vm.ReleasePageToken. That only works if ReciteTheTextVM actually exposes such a member and registers its dispose handler on it, so I still need to check that view model. There are also plain-string tokens in the same arrays, like "NextQs", "LoadQsItem" and "TheMainPageViewModel1". They aren't constants, so I leave them alone.

Beyond the host, the same rename has to reach the word-read plugin, which sends previous/next and the mispron popup. It also has to reach SyncReciteWordViewModel, in its constructor registration, its unregister in Dispose, and the previous-question send. PhoneticLearn needs the same treatment: its registration, its Dispose unregister, and the previous-click send. In each of these, the register and unregister pairs must use the same renamed token, or a stale handler survives and Dispose runs on an instance that is already torn down. The comments next to those registrations should mention the new names.

A test should pin that opening a second practice item still disposes the first one, for both SyncReciteWord and PhoneticLearn. It should also check that previous and next from the word-read and phonetic pages still reach the host's navigation handler. The mispron popup should still open from word-read. After that, the solution should have no remaining reference to any old token name or old string value.